The Character script carries redundant conversions: a crash clip is cast to AudioClip although it is probably already one, and a string argument gets ToString() called on itself. They add noise and compiler or IDE warnings. The script should read cleanly and behave as it does now.

In the hit-effect path, Character assigns Root.ins.audioHandler.bikeCrash to bikeAudioOtherSingleTon.clip through an "as AudioClip" cast. If bikeCrash is already declared as AudioClip, and it probably is, the cast does nothing, and dropping it is a no-op that the compiler confirms. If it is declared as a broader type, the build breaks, so that declaration still needs a look before I trust the edit. In adrenalineEarned, _points is already a string, so _points.ToString() only returns the same reference. I pass _points straight to Root.ins.fot.instantiate.

One edge case: with a null _points, ToString() throws NullReferenceException today. After the edit, null goes on to instantiate, and its handling of null still needs a look. Other scripts get similar cast cleanups. Where a removed (float) cast sits in a division, the operand types decide whether the result stays fractional, so each of those needs its own check. A check here should confirm the script compiles, the crash clip still plays with loop off, and the adrenaline text still appears with the same string.